The project no longer builds because the substation install-equipment inventory report class is declared twice with clashing base classes, and one base type no longer exists. The report must compile on its single real base while keeping its owner-supplied filtering.

Right now this file declares ImpInstallDeviceLibReportEntity as deriving from ImpInstallSubEquipmentsReportEntity. Another declaration of the same class derives from DeviceLibReportEntity. Two full declarations of one type, with different bases, cannot both compile. The base named here also seems to be absent. The per-catalog row method in this file depends on that base's FIELD_* columns and SubEquipmentCount, and on EquipmentEntityLst.Basics/Adjust, which probably do not resolve either.

I'll mark both declarations partial and leave the base class only on the other one, so DeviceLibReportEntity is the single base. I could delete the catalog-row method outright, but it records intended behaviour. So I'll fence it behind a compile symbol with a comment naming what it needs. The equipment-list override stays compiled: it excludes "甲供" (owner-supplied) and zero-amount items. A test should build the report and check that no owner-supplied or zero-amount equipment appears. Whether other code calls the fenced method still needs a look.